The test UI host answers only the first folder dialog a control shows. Later showings of the same reused dialog form still carry the old DialogResult, so they are skipped and the test hangs. Update tests need to pick a deploy folder, possibly more than once, and need to know when a folder has been chosen.

Right now AnswerFolderDialog returns early when the dialog form is not visible or when its DialogResult is not None. That check works for a fresh form. But the folder dialog's form is reused, so after the first showing the DialogResult still holds OK. Every later showing then looks already answered and is never confirmed. Clearing DialogResult myself is fragile, because I don't control when the form reads it. So I'll track answered forms in a HashSet instead. A form is answered once per showing and dropped from the set when its VisibleChanged fires as it hides. The handler removes itself so handlers don't pile up across showings. One thing to watch: VisibleChanged could fire on the way in. It probably won't, since we only add while the form is already visible.

Tests also need something to wait on, so I'll add a public FoldersChosen counter that goes up on each confirmation. A test can record the count before clicking the select button and wait for it to grow. Then it can wait for the main form to be enabled again before reading the version combo box.